In the mouse-hook handler of the drop-down, the local variable names are misleading. The toolstrip variable reads like a "hot" strip, and the point converted into the drop-down's own client space is named as if it were relative to a button. I want the names to match what each value is so the hit-testing logic is easier to follow and maintain, with behaviour unchanged.

The handler reads the MSLLHOOKSTRUCT from lParam and converts its screen point into several client spaces. These are the drop-down itself via this.PointToClient, the listBox, the label, and the toolstrip that hosts activatingButton. The host toolstrip comes from GetCurrentParent. It is stored as hotToolStrip, but nothing about it is "hot", since it is just the parent strip. The point in the drop-down's own coordinates is stored as buttonPoint, even though it is tested against this control's ClientRectangle to decide bInDropDown. Anyone reading the scroll-bar and toolstrip checks that follow could easily think a button's bounds are involved.

I'll rename them to hostToolStrip and dropDownPt. dropDownPt sits alongside listBoxPt, labelPt and toolStrPt, which already follow the naming pattern of the other points. This is a purely local rename within the handler, so no other code needs to change. A behaviour test isn't meaningful here. The existing drop-down dismissal behaviour only needs to compile and act the same, including clicks over the VScroll popup still counting as inside.